The camera-follow test sets up its own two-object scene by hand, so it is not checking the camera the example actually ships with. It should run against the example's real scene, with the tank, its start position and the camera's offset, and keep proving that the camera holds its start offset and closes a fraction of the gap each step.

Right now the test clears the engine, makes a bare "Tank" and "Camera" by hand, puts the camera at (0, 5, -5) and wires CameraFollow with SmoothCam 5. It runs a frame, moves the target to x = 10 and runs another frame, then asserts only x ≈ 1 and y ≈ 5, to three places. That duplicates setup the host now builds in the Demo class. If the demo scene drifts, for example the tank's height, the camera's (0, 6, -6) position or its rotation, this test would never notice. Since the Demo constructor already calls Engine.Clear, I can hold a fresh instance per test and drive it with Demo.Play.

The plan: play one frame, move d.Tank to (10, 0.5, 0) while keeping its real start height, play one more frame, and expect the camera at (1, 6, -6). With the offset kept and a fraction of the 10-unit x move closed, only x should change. That is the same 1 the current test asserts. I'll compare the whole vector, not only x and y, through a small Near helper that checks Vector3.ToString. ToString rounds, so this stays tolerant of float noise but still catches drift in z. UnityEngine.UI is not needed for what the test uses from Demo, since it names no type from that namespace.